In the assignment wrapper, the code that adds timephased work and timephased actual work creates an empty container when the assignment has none. It uses throwaway names, `ls` and `tab`, that do not say what they hold. These should read clearly so the next person understands the lazy-initialisation step at a glance. Behaviour must stay exactly the same. This fits a wider readability cleanup of single-letter and vague locals across the wrapper.

Both methods check whether `getTimephasedWork()` or `getTimephasedActualWork()` returns null. If it does, each builds a new empty `java.util.LinkedList` and wraps it in a `DefaultTimephasedWorkContainer` with `MPPTimephasedWorkNormaliser.INSTANCE` and `false`. It then sets that container on the assignment through `SetTimephasedWork` or `SetTimephasedActualWork`. After that, each builds a `TimephasedWork` from the given start. The locals are named `ls` and `tab`, which give a reader no clue that one is the empty starting list of work and the other is the container placed on the assignment. I'll rename them to `emptyWork` and `container` in both methods so the two blocks stay parallel and line up with the same kind of renames I'm doing elsewhere: `task1` to `task`, `li2` to `resourceIterator`, `c1` to `calendarException`, and generic `a` lists to `tasks`/`levels`.

I considered pulling the duplicated null-check-and-create into a shared helper. I'm leaving that alone because this pass is about names only, and the two blocks call different setters. The names are method-local, so nothing else in the project refers to them. No types, arguments or call order change, and behaviour is identical. A test would not be new here. Existing coverage should still show that adding timephased work to an assignment without any creates the container and keeps the added entry, for both work and actual work.